The status-comment code clears its repeat-string buffers and the last-string marker by going through throwaway local string variables, such as text2 and text3, that add nothing. Simplify these assignments so the code reads plainly and is easier to maintain, without changing behaviour.

Right now the initializer loops b from 0 while b < 10. On each pass it puts an empty string in a local named text and then copies that into RptStr[b]. It sets lastStr to "\r" the same way, through text2. In AddStatusComment, when rpt is false, RptStr[0] and RptStr[1] are cleared through text2 and text3. Every one of these locals is used exactly once. The names say nothing about the purpose and clutter the method. I'll assign the literals straight to RptStr and lastStr. This is part of a wider cleanup that is also renaming vague num-style locals and dropping pointless temporaries in other files.

Nothing changes in meaning. The same values go to the same slots in the same order. The loop bounds stay the same, and the !rpt condition stays the same. In AddStatusComment, text is still a local that is assigned and used later, so it stays. Only text2 and text3 go away. There is no new logic to test. A check that RptStr entries are empty and lastStr is "\r" after construction, and that a non-repeat call still clears the first two entries, is enough.